The add-match form saves a match when only one team has been chosen. If the host is set to our club and the guest is left unpicked, pressing the add button passes the team check and goes on to later steps, instead of stopping with "Aby dodać mecz musisz wybrać gospodarza i gościa!". Both teams should be required before anything else is checked, so a half-filled match cannot be stored with a placeholder opponent. The existing refusal test should cover this one-team case as well.

In AddOrUpdateMatch the first guard compares HostTeamName.Text to "Gospodarz" and GuestTeamName.Text to "Gość", and it refuses only when both still hold their placeholder text. Its own comment admits that a single placeholder gets through. So picking just the club as host and pressing add skips this alert. Validation then moves to the club-participation, competition and score checks while the guest label still reads "Gość". That is the bug.

The fix is to change the AND to an OR, so either placeholder is enough to refuse with the same message. I considered a separate message for a missing host versus a missing guest. But the existing text already says both must be chosen, so one alert for every case is simpler and keeps the messages the tests expect. I will rewrite the comment to describe the new rule. The remaining checks (custom team name and logo, URL, club as a side, competition, score) stay where they are.

For the test, I am extending the existing refusal scenario rather than adding a new one. Straight after opening "Dodaj mecz" it taps AddMatchButton with no teams, then picks Club in HostTeamPicker and taps again. The expected alerts then start with the both-teams refusal twice, followed by the rest of the old sequence and the final "Nie" confirmation. The Firestore match count for the club should stay at 3, showing nothing was saved. I will also rename the test to mention the one-team case.